Several attendance and reward screens record the wrong figures. Saving an edited reward or penalty for one employee can overwrite other employees' records on the same date. On the leave form, lowering 年假 after raising it leaves the attendance days (cqts) wrong. A day changed on the monthly sheet does not reliably reach the month totals. The last day of a period that follows a 28-day February is dropped. 产假 days are stored as 调休. Each screen should change only the record being edited and store correct totals, because payroll and reports read these figures.

The existing tests cover these screens only on the paths that already work. The reward test adds a record for 8801 and checks it in the list. The leave test moves sjts back to 0 and expects cqts of 21. The sheet test reads a day grid. None of them touch a second employee, a value lowered after being raised, an edit made directly in the sheet, or a month that follows February. I want each fault pinned to one assertion. That way the fixes in the form code, which I am making alongside, stay fixed.

For JCForm I add a record for 8811 on 2013-05-01 with a 奖励 of 300. I then open 8801's record for that date through the constructor that takes the date and the number, set jlje to 800, and expect "更改成功". Afterwards the two rows for that date, ordered by Jcnum, must read 800 and 300. The update is probably keyed too loosely, likely on the date alone. The later list check also changes: double-clicking the row must now show 800.00 instead of 500.00, which confirms the edit landed on 8801's row.

On the leave form I set njts to 2 and expect cqts to be 19, then set it back to 1 and expect 20. The recalculation probably handles increases but does not give days back when a value drops. The saved Kqcqts must then be 20, not 21, and Kqbjts stays 1.

The sheet has two cases. In the first, I write "AB" into day 3 of 8805's row. KDetialtable's k3 for 2013-04 must hold AB, and Kqtable's Kqkgts for that month must be 1. The recount path currently chooses between dal.Update and dal.Add, but the counts it computed are never copied into the model first, so the row is saved without the new totals. The fix builds a Kqtable with every count mapped to the column CreateDay uses and writes it through Kqoperate. CL (调休) goes to Kqtxts in that mapping.

The second case covers 2013-03, whose period follows a 28-day February. Its day columns end at the 25th, and that last column is not copied into the grid rows, probably because the copy loop stops one column short. I am extending both copy loops to column 30. I also found that CreateDay's insert lists Kqtxts in the position where it supplies cj, so 产假 ends up counted as 调休. That column name has to become Kqcj, and the column list and the value list have to stay in the same order. The test seeds 8807 with B on the 1st and the 25th, reads March, and expects B in the "25" cell. It then expects Kqcj to be 2 and Kqtxts to be 0.

Other edge cases: each new case deletes its own seed rows first, so a rerun starts clean. The 8811 row uses the same date as 8801, so a fix that only matches dates would fail. The February case depends on the month picker accepting "03" as text. The assertions compare decimals and doubles after conversion, so trailing-space or scale differences in the database should not cause false failures.